The C++ output for Java library types disagrees with the shared type conversion. This converter keeps its own table mapping wrapper types such as Integer and collections such as ArrayList, HashMap, Optional and Object to C++ types. That table drifts from the common conversion, so the same Java type can come out differently depending on the code path. Field declarations are also split into declarators by a small hand parser that is separate from the one used for local variables. Wrapper and collection types should convert the same way everywhere. Fields should be read like variables, and a field that cannot be read should get a visible TODO comment instead of half-converted C++.

Right now the converter has two private dictionaries. libraryTypes maps collections, Optional, Object, Thread and the exception types to std equivalents. boxedTypes maps Integer, Long and the other wrappers to their primitive names, which are then passed to JavaTypeConversion.ConvertType. The type-declaration check treats a name as known if it appears in either table, and the conversion returns the mapped value first. JavaTypeConversion.ConvertType only sees names that fall through, which means the wrapper and collection rules exist twice. I want that shared conversion to be the only source of truth for primitives, wrappers and collections.

So I'm cutting libraryTypes down to the entries the shared conversion leaves untouched: Collection, Iterable, Thread, Throwable and the exception family. I'm dropping boxedTypes entirely. To recognise names the shared side already handles, I'll use the lookup the code calls as _g3732._g3758; its name is unclear. It is passed the base name, and a non-empty result means the type is known. That lookup goes into the known-type test in place of boxedTypes.ContainsKey.

When the lookup matches, I'll pass the base name to ConvertType instead of the raw text with its generic arguments removed. That way a qualified or odd spelling is probably still resolved by its simple name. The generic arguments are still converted on their own and appended afterwards, as before. The dot-to-double-colon rewrite for nested types stays where it is. I did consider keeping the tables and syncing them by hand, but that only postpones the next drift.

For fields, the current loop splits member.Declarators on top-level commas. It reads the first word as the name, peels off trailing bracket pairs to build the array type, and treats whatever follows an equals sign as the initializer. This duplicates what DeclarationParser.ParseVariableDeclaration already does for locals. I'll feed it member.Type plus the declarators and iterate over the names, per-name array suffixes and initializers it returns. Each array suffix has any bracket contents normalised to plain [] before it is appended to the Java type. That keeps sized forms from leaking into the type, and it keeps the comparison with member.Type working, so member.CppType is reused whenever there are no extra brackets. The initializer is trimmed of its leading equals sign. If the parser rejects the declaration, I write a TODO comment containing the original type and declarators and return. I need to check that returning there, rather than skipping ahead, fits the surrounding member handling.

Other parts of the converter also change alongside this, such as static-import handling for Math and System output. That code sits elsewhere and does not touch the type tables. Still, I should confirm that nothing else reads the removed boxedTypes or the dropped libraryTypes entries, and that the shared conversion really does cover Object, Optional and every collection I'm removing here.

Tests should check the following. Integer, List<Integer>, HashMap<String, Long> and Optional come out the same in field, parameter and local positions. A field written as int a[], b = 3; gives an array type for a and a plain int with initializer 3 for b. A sized or multi-bracket suffix still maps to the correct array type. An Object field initialised with new Object() keeps its special handling. A declaration the parser rejects produces the TODO comment, not broken C++.